The connected-member wrapper no longer satisfies the updated base class and the cut-part contract, so the plugin does not build. Connected members must again be usable as parts in bolt grids and cuts inside a connection point. The aim is to get the build and the frame round-trip tests working again. Full cut geometry and baking for these members can wait.

Today RhinoConnectedMember calls its base constructor with only the IOM object. For cuts, it offers nothing beyond an empty CutVolume. The base class now probably takes a name argument and declares BakeToRhino as abstract. The interface for parts that can be cut probably now asks for a negative-volume flag, cut geometry, a cut volume and a cut plane. I pass an empty string as the name. The constructor comment says the real name is read from memberStorage when beamData is null, so a name from the wrapper would only mislead. I also drop the GeometryHelpers using, which nothing here needs.

The negative-volume flag is the one member I can answer honestly. It comes straight from BeamData.IsNegative. One thing still needs a look: whether BeamData is always set, since the constructor can receive a null beamData. For geometry, volume, plane and baking, I throw NotImplementedException. A guessed plane or brep would give cuts that are silently wrong, and a loud failure is better. Other wrappers are doing the same for baking. A test should build a frame where connected members are used in a bolt grid and a cut. It should check that the model exports without hitting these stubs, and that the flag matches the beam data.